When the price list is opened from product creation for a product just saved, the product is not preselected in the product list, so the pricing-level rates entered there may not be saved against that product. Rates the form works out also lose their decimals. The price list should open on the right product and keep rates to the current currency's decimal places.

When the form opens for one product, it hides the group combo and then assigns the product code string to cmbProduct.SelectedItem. The product combo is probably data-bound, so its items are DataRowViews, not strings. Assigning a string to SelectedItem then matches nothing, and the product stays unselected. Assigning to SelectedValue matches against the ValueMember instead. I still need to check that cmbProduct's ValueMember is the product code. The group fill has a related problem. It sets DataSource before ValueMember and DisplayMember, so the SelectedIndexChanged event that binding raises runs before a group id is available. cmbGroup_SelectedIndexChanged then probably fills the product list from a DataRowView. Setting both members first and binding last is the usual WinForms order, and it is simpler than guarding the handler.

The rate conversion in the grid's cell handler builds an empty CurrencyInfo and rounds with its NoOfDecimalPlace, which is probably zero. Loading the currency for PublicVariables._currencyId gives the real number of decimals. A test should create a product, open the price list from product creation, and assert that cmbProduct.SelectedValue equals the product code. It should then save a level rate of 8.5 and read it back unchanged.